The travel booking form can only be opened for a whole trip, as an array of leg preferences, and it hands back an array. Some callers need to edit just one leg with its booking modes (flight, hotel, car) fixed in advance, so the user should not be able to switch modes or add cities there. Those callers want back a single preference, and the caller's original should stay untouched if the user cancels. The date pickers' calendar icon is also stored separately in each form's own resources, so the same picture is duplicated across several forms.

Right now the form's only constructor takes a `TravelEventPreference[]`. The public `TravelEventPreference` property returns `travPrefs.ToArray()`. That gives a fresh array on every call, but it holds the same preference objects the form edits. A caller that cares about one leg has to build an array, then pick element zero back out. It also has no way to stop the user from ticking other modes or adding cities.

I'll add a one-leg constructor taking a preference plus `air`, `hotel` and `auto` flags. It chains to the array constructor with a single-element array holding `new TravelEventPreference(pref)`, so the form works on a copy. That relies on a copy constructor on `TravelEventPreference`, which I should confirm exists and copies deeply enough that edits don't leak back into the caller's object. After chaining, I set the mode flags on `travPrefs[0]`, disable `checkBoxAir`, `checkBoxHotel` and `checkBoxCar`, and hide `btnAddCity`. Because the flags are set after the array constructor has already run, I need to check how the checkboxes get their initial state. If they were filled from the preference during that constructor, I have to make sure they end up showing the forced modes rather than the copied ones.

The property now returns `travPrefs[0]` instead of an array, since the one-leg callers want back a single preference. I could have kept the array property and added a second single-leg accessor. I'm renaming the class to `FormTravelBook2` anyway, though, so its callers have to be revisited regardless. Every reference to the old name and every consumer of the array getter needs updating, and I'll search the project for both. The array constructor stays public. If anyone passes an empty array, `travPrefs[0]` would fail, so I need to check what that constructor does with empty input.

The rename also changes `typeof(...)` in `InitializeComponent`. The `ComponentResourceManager` then looks up resources under the new class name, so the form's resource file has to follow the rename. I'll take the chance to stop loading the picker icons from it. Both `dtPickerStart` and `dtPickerEnd` will use the shared `Resources.cal16`, as the car preferences control and the other preference form already do in this change. That keeps one calendar image for all pickers. Other entries in the form's resources still go through `resources`, so the manifest name still has to match.

Tests should cover the following. The one-leg constructor leaves the three mode checkboxes disabled and the add-city button hidden. The returned preference carries exactly the `air`, `hotel` and `auto` values passed in, whatever the original had. The caller's original preference is unchanged after the form edits or is cancelled. Reading the property twice gives the same object. A quick visual check should confirm both date pickers still show the calendar icon after the resource switch.